The video player misbehaves around its lifetime. A frame drawn before the media has opened fails because the duration is not known yet. After the player is closed, it keeps reacting to rendering ticks and moving the time slider. The player should tolerate an unknown duration and stop drawing once it is closed.

The player subscribes to CompositionTarget.Rendering and FullScreenChanged in its constructor and never unsubscribes. A closed player therefore keeps running its tick logic, updating sliderMediaTime from the video's position. Both the tick handler and Seek read mainVid.NaturalDuration.TimeSpan directly. Before the media opens the duration has no time span, so that read probably throws during the first rendered frames. My fix is to treat a missing time span as zero, which the tick's existing check for zero seconds already skips. I will also unsubscribe both handlers when the window's Closed event fires. I unsubscribe there rather than in Unloaded, because Closed is the point the close button leads to.

The tests should check that opening the player logs nothing "Unhandled". They should also check that after closing, giving the video a duration and a position and then firing a tick leaves the time slider at 0.